In the two helpers that read En and Eno, the pattern variable for the IBoxTreeBox5 cast is named b7. The name suggests a different interface version from the one being checked, which misleads readers. It should be renamed to match IBoxTreeBox5, with no change in behaviour.

Both helpers, GetEnByPropertyOrParam and the matching Eno one, first test whether ibtb is an IBoxTreeBox5 whose En or Eno is non-null. If so, they return that value. Otherwise they fall back to the parameter list. The pattern variable is called b7. The interface is version 5, and the comments around it say "boxtreebox5", so the name points at the wrong version. Someone maintaining this could easily assume a seventh interface exists, or that the wrong interface is being checked. Renaming it to box5 in both methods makes the name agree with the type and the comments.

This is a pure rename of a variable local to each method, so the logic stays the same. The null checks and the .Value access are untouched, and so is the fallback path. Each method scopes its own variable, so the same name can be used in both without conflict. I'll rename only this variable, and leave the comments and the rest of the fallback code as they are. Existing tests for these helpers should pass unchanged. The cases they need to cover are: a non-null En or Eno wins, and a null value or a missing interface falls through to the parameter list.